When a Flow layouter is deep-copied, the copy and the original share a single horizontal alignment object. Changing the alignment of the copy's rows therefore also changes the original's. Each copy should own an independent alignment so that editing one flow leaves the other untouched.

Flow.DeepCopy calls base.DeepCopy and then gives the copy its own RightToLeft through RightToLeft.DeepCopy(). It does nothing for HorizontalAlignment, and the comment there admits the reference is not cloned, so the copy keeps whatever the base copy assigned. In practice both flows point at one alignment object. Setting copy.HorizontalAlignment.Value then shows up on the original. The fix follows the pattern the RightToLeft line already uses: assign HorizontalAlignment.DeepCopy() to the copy and delete the now-false comment. I'm not changing the base copy's field handling. That would affect every layouter, and the per-property pattern is already established here.

The test builds a default Flow, deep-copies it, and sets the copy's HorizontalAlignment.Value to ETextAlignment.Right. It then asserts that the original still reads ETextAlignment.Left, which is presumably the default. That pins the independence directly. It would fail today because the two share one object.